The font-style reader in the CMD writer parses the TrueType header by hand, but its local variables have misleading names. The big-endian bytes are called codeLetters, flagLetters, unit1 and unit2, and the table tag is called headerPara. This makes the byte arithmetic hard to check against the SFNT layout. Several other writers and converters carry the same routine under different odd names. I'd like the names to say what the values are, consistent across all of these copies. Behaviour must not change.

The method sets the stream to offset 4 and reads two bytes into codeLetters and flagLetters. It combines them as a big-endian table count and then steps through table records from offset 12. Each 4-byte tag is built into headerPara and compared with "head". After the loop it skips the checksum and reads four more bytes, again into codeLetters and flagLetters, plus unit1 and unit2. It assembles these big-endian into the table offset, seeks to that offset plus 36, and reads past a run of bytes. The last two bytes go into codeLetters and flagLetters once more and are cast to FontStyle. Reusing "letters" names for raw bytes, in three different roles, is what makes this confusing. Nothing here involves letters or flags, so the names work against a reader checking the offsets.

I'm renaming instead of extracting a shared helper. The same routine lives in the GCODE, LOGOInt and Primitive code with names like offset_subtable_size/ordinal, i1..i4 and c..f. A pure rename across all copies keeps each change trivially verifiable and leaves the seek constants, the loop and the catch fallback untouched. So I'll use byte1..byte4 for the big-endian pieces and tag for the 4-character string, and apply the same names in the other copies. In GCODE the count becomes tableCount and its loop variable follows. The CMD version seeks to offset plus 36 and then reads past a run of bytes, while the others seek to plus 44 directly. I'm keeping that as it is, since this is a naming change only.

The reassignment of byte1 and byte2 after the first use stays as plain assignment, while byte3 and byte4 are declared where first read. There is no new behaviour to pin down. A useful check is that reading the style of a known regular and a known bold TTF gives the same FontStyle before and after the rename.